Two recent fixes in the MP3 tag reader have no tests. When an ID3v2 frame is longer than 500 bytes, its text should be cut short, and the frames after it should still be read. The byte buffer's read should return no more than the number of bytes asked for, and seeking from the end to before the start should stop at the start. Tests should pin both down so neither behaviour breaks again.

The existing test writes a small MP3, reads it with Mp3Info.Get and checks the MPEG timing and data size, but nothing covers long frames. Frame data is capped at 500 bytes. Until now GetData left the buffer wherever the capped read ended, not at the next frame header, so the frames after a long one were probably misread. I'll extend that test: rewrite the same file with a 600-character artist and read it again. The artist should come back as 499 'A's, presumably because one of the 500 bytes is the text encoding byte. The album, "Album", must still come through, which proves parsing picked up again at the next frame.

For ByteBuffer I'm adding a separate test on a five-byte file opened as a FileStream, so I need the Util namespace imported. ByteBuffer.Read used to ignore its length argument and fill up to the end of buf. So I read 2 bytes into a 4-byte array and check that it returns 2 and that the last two slots are still zero. Then I seek -10 from the end, which used to leave a negative position. Reading 4 bytes after that should return 1, 2, 3, 4, which shows the position was clamped to 0. The Current origin and the 0x80 mode path get no test here.